The stream list in the item detail view needs to show each data stream's size next to its name. That label is built through AppOptions.GetDisplaySizesFormatString, but callers must pass a hex pad size even when they have none to give. Callers that only have a base format and offsets should be able to use the helper as is, while the hex/decimal display setting is still respected.

Today GetDisplaySizesFormatString takes the base format string, the offset list and a nullable HexPadSize, and the nullable parameter has no default. It picks either a hex format from AppOptions.GetHexFormatString(HexPadSize) or the "{{{0}:N0}}" decimal form, depending on DisplayHexSizes. The stream-list label in MainWindow calls it with only "{0} B" and an offset array, so the signature has to accept that call. I'm giving HexPadSize a default of null rather than adding an overload. The type is already nullable, so null is the natural "no padding" value, and one signature keeps existing three-argument callers unchanged. What GetHexFormatString does with a null pad still needs a look, to make sure it yields an unpadded hex format. The cluster-count counterpart may want the same treatment, but I'm leaving it alone for now.

While I'm in this file, I'm also reordering the m_NextAllowedMessageCheck expression so it reads UTCnow + MessagesAllowedTimeSpan, which matches the comment above it. Addition is commutative here, so behaviour stays the same. A test should check that the two-argument call returns the N0 form when hex display is off and an unpadded hex form when it is on.